The compressor base class tracks whether output should be flushed or finished, but the field and its helpers are named after deflate block types (stored, fixed, dynamic, reserved). So the stream calls "set fixed block" to mean "finish" and loops on "is dynamic and empty" to mean "everything is written". This misleads anyone reading or changing the flush and finish paths. Names should describe the lifecycle: start, finishing, finished, flushing. Behaviour and the numeric values must not change.

In the base class, `blockType` goes from 0 to 3 through `SetFixedBlock` (1) and `SetReservedBlock` (3). `Reset` sets it back to 0. `IsStoredAndEmpty` and `IsDynamicAndEmpty` test for 0 or 2 while the bit buffer is empty. The compressor's read path shows what the value really is. At 1 or 3 it compresses what is pending and writes a block that is final only when the value is 1. Then it moves 1 to 2 and 3 to 0. At 2 it only drains buffered output. So this is a small state machine for finishing and flushing and has nothing to do with deflate block types. The names are simply wrong, and that is the whole problem.

I'll rename the field to `state` and the constants to `StateStart`, `StateFinishing`, `StateFinished` and `StateFlushing`, keeping 0 through 3. The setters become `RequestFinish` and `RequestFlush`, and the predicates become `IsStart` and `IsFinalized`. The constants keep their `internal new const` form, whose purpose is unclear. I won't change that in a rename.

The compressor's read methods compare against the literals 1, 2 and 3. I could switch them to the named constants. But I'd rather only rename the field there and fix the comments, so the logic stays exactly the same. The constructor's initial `blockType = 0` also becomes `state = 0`. In the stream, the finish and flush paths, sync and async, have to use the new calls. That includes the flush loop that throws `PdfException` 199 when reading makes no progress before the state is back at the start. Other callers of the old names probably exist and still need a search.

Tests should pin down three things. Finishing drains until the compressor is finalized and writes exactly one final block. Flushing returns to the start state with the buffer empty. `Reset` brings back the start state.